The zing map marks the wrong day as the current insight day. It only fires when the counter is past 30 with a remainder above 2, so a counter of exactly 30 is missed. Also, days after the current zing day in the fallback branch render as past days. The current day should follow the same insight rule as the other days, and future days should look like future days.

The current-day check is `index == 0 || insightDayCounter >= 30 && insightDayCounter % 30 > 2`. Because && binds tighter than ||, it matches index 0 or a counter of at least 30 whose remainder mod 30 is above 2. A counter of exactly 30 fails, so the current day misses its insight slot. The comment says a counter of exactly 30 does not match, so I match a reaching-30 rule with `insightDayCounter == 30`. The counter is reset to 0 when the branch fires. That should keep it from moving past 30, but I still need to confirm the other branches reset it the same way.

Separately, the final else branch always adds a MapNode with nodeType pastDay. I make it choose futureDay when index > currentZingDay and pastDay otherwise. Index equal to currentZingDay stays pastDay in that branch. A test should cover three cases: a counter of exactly 30 yields currentInsightDay, a counter of 33 does not, and a fallback node with an index above currentZingDay is futureDay.